In the costume tab, tapping an entry only plays the click sound: nothing is bought and nothing is worn. The attack and gold ad-buff buttons in the top bar likewise do nothing when pressed. Players should be able to tap a buyable costume to pay its gem price, and tap an owned one to wear it. Pressing an ad-buff button should play a video ad. When the video finishes, that buff (attack or gold) should switch on, its button should disappear and its icon should show. Until then, costumes and ad buffs cannot be reached in play.

Today each costume entry gets an onClick listener that only calls the UI audio manager's OnClickButtonPlaySound. A comment says the purchase or wear action must be wired elsewhere, but nothing does it. The entry component now has BtnClickCloth, which buys while the entry's state is 3 and wears while it is 1. So the simplest fix is to call it from the same listener, right after the sound, and update that comment. I prefer this to adding a second listener because one delegate keeps the order fixed: sound first, then the action. BtnClickCloth also refreshes the top cash display, so the tab needs to do nothing more for the costume.

The ad buffs need two steps. First, a public method takes the type (1 attack, 2 gold, the same numbering the buff getter and RefreshBuffIcon use) and calls Lib_script.Instance.VideoAdview(). Second, a handler runs when the video reports it finished. BecomeVideoAds.BecomeVideoAdsFinished is a static event with no argument, so the handler cannot learn which button started the video. I have to remember the type in a field when the button is pressed. On finish, the handler stores "true" under "AD_BUFF_" plus the type through csPlayerSecure and calls RefreshBuffIcon, which should hide that button and show its icon. I should check that this key matches what the getter reads. I subscribe where the tab initializes, next to InitProduct and RefreshBuffIcon. Because the event is static, I unsubscribe in OnDestroy so a destroyed tab is never called. The scene builder then passes ShowADBuffVideo(1) and (2) as the two buttons' actions.

Tests should check these things. Buying costume 2 takes its gem price and updates every entry's state. A second tap wears it and sets the character's costume data. A finished video after pressing the gold button sets AD_BUFF_2 to "true", removes only that button, shows the gold icon and leaves the attack button in place. The video only reports finished once the ad system has started, so that test needs VideoStart called first.